The HWConfig state control (Auto/On/Off radio buttons) writes the selected state as an int taken from the enum nested in MBA_Source. That ties the config UI to one concrete source device type. The state values should come from the shared device setup definitions, so the control works for any source. The stored int values must stay as they are so saved settings still read correctly.

Right now the radio-button handlers for Auto, On and Off each cast MBA_Source.eType to int and push the result through mPropertyDescriptorValueForState onto mObject. The state is kept as the enum's int value, not as the enum itself. So what matters to consumers is the number, and the name of the enum only ties this control to MBA_Source. I want to take the state from SourceState in Velteto.BodeAnalyzer.Device.Setup and add that using directive. I don't want to add a second enum local to HWConfig, because a shared type is the point of moving off MBA_Source.

The real risk is the numeric values. SourceState.Auto, On and Off have to equal the old MBA_Source.eType values, or settings saved earlier would map to the wrong state. I still need to check that, and a test should pin each of the three values. The on/off bool handling stays the same: Auto leaves the on/off property alone, and On and Off set it to true or false. Other places that read this int, or compare it with MBA_Source.eType, probably need the same switch, and I still need to look for them.